The partial class Main has a private helper, G, that only forwards to Loc.T with the same key and arguments. Code in the same class calls both forms, sometimes right next to each other: the cloud save conflict dialog passes a Loc.T message and G button labels in one call. A reader has to check the helper to see that they mean the same thing. The wanted outcome is a single way to look up client text across all of Main, Loc.T everywhere, with every screen showing exactly the same strings as it does now.

Right now Main declares a static G(string key, params object[] args) whose body is just Loc.T(key, args). Its doc comment says as much: a client message, looked up through Loc like every other text. It adds no behaviour. Because of that, the identity screen code reads differently from other Main code that already calls Loc.T directly, including the cloud save conflict message. The mixed style is the whole problem. Nothing renders wrong.

I am choosing to remove the alias instead of moving everything onto G. Loc.T is already the project-wide lookup, and it is the call used with format arguments such as the conflict message with map names and rounds. A second name for it only makes sense if it might later diverge, for example with client-only prefixing or fallbacks, and nothing in its body suggests that. Keeping G would mean every new file has to decide which one to use. Deleting it makes the compiler point out every remaining use, so the sweep can't miss a caller.

In this file the calls all sit in the identity flow. There is the page title, chosen from link_email, the note, or title. The delete view has its label, the delete_maps checkbox, the confirm button, and the back/cancel button. The FinishIdentityAction message picks none or deleted. The save and sign-in buttons, the unverified delete button, and the cancel button are also here. Each one becomes Loc.T with the identical key. None of these calls pass arguments, so the params array is empty either way and the translated result cannot change.

Other Main partials also use G and need the same treatment. Those are IdentityTitle, IdentityHint and IdentityAction, with their concatenated keys such as "godot.main.identity." plus none, verified or guest, and the cloud save other_version notice plus the conflict dialog's title and button labels. The concatenated keys deserve a careful look so that the string building stays exactly the same. After that, G's declaration and comment go away. I should also search the project for any other G( callers in Main's partials, because a stray one will simply fail to compile. That is good, but I want the whole sweep done in one pass.

Edge cases are few. The conditionals that pick between keys, such as identity is null choosing process.back or identity_deletion.cancel, keep their branches untouched. Only the function name in each arm changes. There is a small risk of a name collision if some other member or local in a Main partial is called G. Removing the method means such a reference would now bind to that other symbol instead of failing. That needs a quick check, and it is probably absent.

For tests, behaviour should be pinned by rendering the identity screen in its states: no identity, unverified guest, verified, and the delete view. Each should show the same localized strings as before. Checking the cloud save conflict dialog title and buttons also confirms the keys resolve. A build with no remaining reference to G is the main structural check.